The label printing code no longer builds against the current NORNERIO.Standard PDF library. When it draws the lines of a label, it asks for a normal, non-bold font style by a name that the library's FontStyle enum does not seem to offer any more. The same naming mismatch appears elsewhere in the solution, for font styles and for the DBMS enum. Please fix the references so the project compiles again. Labels must come out exactly as before: same lines, same positions, same plain weight, and the same rows-mode behaviour for four and five lines.

The label routine draws every text line through NORNERIO.Standard.PDF.Functions.DrawTextBox. Zeile1, Zeile2 and Zeile3 are always drawn. Zeile4 is drawn only when Etikett_RowsMode is VierZeilen or FuenfZeilen, and Zeile5 only for FuenfZeilen. Before each later line, Pos_Y moves down by Etikett_Zeilenhoehe. Each box starts at Pos_X + 1, ends at Pos_X + Etikett_Width, and is ten line heights tall. Font, alignment and size come from the Etikett_ settings. The trailing arguments are 0, a font style of FontStyle.Regular, then 13 and 0.

The trouble is that style argument. As far as I can tell, the PDF enum now names its plain, non-bold member NORMAL, so FontStyle.Regular no longer resolves and the whole file fails to compile. This is not limited to the label code. The bat card drawing in clsBatBaseKarten passes the same Regular value. Several other places switch on eDBMS with names such as PostgreSQL, PostSQL, Postgres, Access, OleDB_Access, SDF, SQLCE, MSSQL, SQLServer and Oracle, where the enum probably now uses names like ePostGreSQL, eAccess, eSQLServerCompact, eSQLServer and eOracle. It reads like one library rename that the callers never followed.

I will point each call at the member the library actually exposes, FontStyle.NORMAL, and change nothing else. I could add a local alias, pass a bare integer cast to the enum, or put Regular back into the library. None of these is worth it. An alias or a magic number hides what is meant and could drift if the enum values are renumbered. Changing the shared library would affect every other consumer. Using the real member name keeps the intent readable and lets the compiler check it.

The main edge case is whether NORMAL means the same thing that Regular used to mean. If the library gives it a different underlying weight, the labels would silently change look. Before settling on it I want to check the enum definition and confirm that NORMAL is the plain style, not some default that is later resolved differently. The font name in Etikett_Font may carry its own weight, as "Helvetica-Bold" does on the bat cards. If so, the style argument only adds to that and should not change it. The rows-mode branching, the Pos_Y steps and the box geometry all stay as they are, so the number of lines and their placement do not move.

Beyond this file, I need to make the same font-style rename in the bat card fields. I also need to map each old eDBMS name to its new counterpart, keeping the grouping of each Case intact. The SQL Server plus PostgreSQL plus Oracle lock check must stay a three-way match. The Access plus SQL Server Compact branch that uppercases both sides must keep both members. The SQL CE plus SQL Server lookup keeps its pair. The CreateDatabase call that used SDF should target SQL Server Compact. After that I still need a full search for any remaining old member names, since the compiler will only surface them one project at a time.

A test should first confirm that the solution builds. Then it should render a label sheet in each rows mode and check that three, four or five lines appear, each one line height below the previous one, in the regular weight, with the output matching what the labels looked like before. For the DBMS renames, a check per database type should confirm that each branch still selects the same path, especially the case-insensitive lookups on Access, SQL CE and SQL Server.